The S57FileFactory derives from, and links its parent to, the disposable base object's factory under a name that no longer matches the rest of the codebase. The other factories use DisposableClassInfo and its DisposableClassInstance. S57FileFactory should follow the same convention so its class hierarchy is consistent and the code still builds.

Right now S57FileFactory inherits from DRAROVEL_BaseObjectDisposable.BaseObjectFactory and sets FClassParent to BaseObjectFactory.Instance. Sibling factories for disposable objects, such as ReaderFactory and FeatureTypeInfo, are being moved onto DRAROVEL_BaseObjectDisposable.DisposableClassInfo, with DisposableClassInfo.DisposableClassInstance as the parent link. Leaving this factory on the older name would make it inconsistent with the others, and it probably stops compiling once the base type is referred to only by the new name. So I change both the base class and the parent assignment, and leave the FInstanceTypeHandle for DRAROVEL_FileS57 as it is. I considered keeping BaseObjectFactory as an alias, but that keeps two names for one concept, so the plain rename is cleaner.

One thing needs a look. The class declares "public static new S57FileFactory Instance", and the "new" hides an inherited Instance. If DisposableClassInfo exposes its singleton only as DisposableClassInstance, the "new" modifier may now produce a warning. That should be checked, but it does not affect behavior. A test should confirm that S57FileFactory.Instance is not null, and that its FClassParent is the same object as DisposableClassInfo.DisposableClassInstance.